The lighter event/work-order query that builds only the list of 事件编号 (used to get the total record count) does not match the full list query. A shared filter on 操作类型 (operation type) has no such column to refer to in this query. When events are gathered from more than one source table, the combined SQL is probably malformed too. Counts should run without errors and agree with the full list under the same filters.

The method builds strSql in a loop over source tables and later wraps it as T inside a lighter query. That query joins 工单流程状态表, 附属设施工单表, CIV_NOW_LANDFLOWGLOB, FLOWCTRLTBL and FLOWNODE, then selects only mainTable.事件编号 so GetRecordCount can derive the total. Its comment says the remaining columns are the ones the shared filters reference, yet 操作类型 is not among them. That column comes from the node configuration, so a filter on operation type probably fails here or cannot apply. In the loop, nothing starts a new " union all select ..." segment before the next table's text is appended. With a second source table the statement probably runs together. I still need to check what the loop appends at the start of each pass.

For the loop, I append the union-all segment after the break check. It lists the same columns as the first select: 事件名称, 事件编号, 事件状态, 上报人名称, 上报人部门, 上报时间, 更新时间, 上报站点, 处理站点, 是否删除. For the node configuration, I add a left join to 工单流程节点配置表 on 流程名称 and 节点名称 and select nodeConfig.操作类型. It is a left join, not an inner one, so nodes without a configuration row still count; otherwise the total would fall below the full list's count. I leave out the user and the event and flow configuration joins to keep the query light, and I update the comment to say so.

A test should run the count with and without an 操作类型 filter and compare it with the full list's row count. It should also cover a process node that has no row in the configuration table, which should still be counted. Last, it should use more than one source table, so the union path produces valid SQL. A node with duplicate configuration rows would inflate the count, which also still needs a look.